In the Plug-in Manager page of the options dialog, selecting a feature row and clicking "Go to OptionPage" does not switch the dialog that is already open to that feature's options page. The button is enabled, but the dialog keeps showing the Plug-in Manager page, so the button does nothing visible. The open options dialog should follow the request and select the named page while it is open, for example Test\D Page for a plug-in that registers "D Page" as a feature. This should be covered by a test that drives the real dialog.

Today the plug-in manager raises EventNexus.SetNewOptionPage when "Go to OptionPage" is clicked. The options dialog, however, only reacts to its own tree selection through ehAfterSelect, and it never subscribes to that event. The request therefore reaches nobody while the dialog is on screen. The fix belongs in the dialog: in OnLoad it subscribes a handler that calls SelectPage with ea.PageName, and in OnFormClosed it unsubscribes. I tie the subscription to the form's lifetime and not to construction, because a static event held past closing would keep a dead form alive and would call SelectPage on it. I could have had the plug-in manager reach into its parent form directly, but the event already exists as the contract between the two, so the listener side is the gap to fill.

The test drives this end to end through the host script. It compiles a plug-in D at startup. The constructor of D registers "D Page" as a DemandType.Feature, and D defines an OptionsPage whose category is "Test" and whose page name is "D Page". The host then opens the dialog on "page:Plug-in Manager", focuses the row for D, and moves down one row. That row is probably D's feature child, but I still need to confirm the tree layout. The host then clicks "Go to OptionPage" and reports the dialog's selected node.

The host needs two new script steps. The "down" step sends Keys.Down into the TreeList. That control is DevExpress.ZenmeRix.Controls.XtraTreeList.TreeList, and I invoke Control's protected OnKeyDown on it by reflection so that focus moves the way the real key would move it. The "shown" step prints Find<TreeView>(dialog).SelectedNode.FullPath. Because the host now refers to the TreeList type, the Compile helper has to reference DevExpress.ZenmeRix.Controls.dll as well as the two assemblies it already passes.

The assertion pins down three things in one string. The button reports itself enabled for the focused feature. The click leads straight to "shown Test\D Page", with the path made from the category and the page name. Between those two lines nothing else is printed. The script ends with "unload", so the dialog closes through the normal path and the unsubscribe runs.